The timer block editors, including the pulse generator's on-time and off-time units, each check for a "no unit" time value under a different name that the shared time unit type does not define. I want one shared "no unit" choice that every editor rejects, so stored units always stay defined.

The on_uom and off_uom setters in this pulse generator editor return early when the value equals LogicCalculator.TimeUomType.KNX_DATE_UOM_UNDEF. TimeUomType declares only milliseconds, seconds, minutes and hours, so that member does not exist. The sibling editors have the same problem under other names: None in Stopwatch and WipingRelay, Invalid_Uom in TimeCounter, and NOT_USED in the logic timebase. I could delete the guards, but their comments state the rule that an undefined pick is ignored and the unit keeps its previous value. I keep that rule and give it one real enum member.

I add that member at the end of the enum so the existing units keep their ordinal positions. That probably matters for saved projects. Every guard then compares against this one member. Code that switches over TimeUomType, such as the core nodes, still needs a look for how it handles the new value. A test should pin three things: picking the undefined unit leaves on_uom and off_uom unchanged and does not raise node_edited, picking the current unit again takes the existing same-value path, and picking a different unit still raises node_edited before the store.